When a case is sent back and no open process row is found for it, the after-back processing crashes with an index-out-of-range error. This happens because `drProcess` turns up empty, for example when the process record is missing or already closed. The whole return action then fails, and the SQL that was built up earlier is never executed. The code should cope with there being no matching process record. It should skip the parent-progress lookup, the time calculation and the process update in that case, and still run the remaining statements normally.

After `drProcess` is populated, the code indexes `drProcess[0]` unconditionally in three places. It reads `itemInsId` from it to look up the parent item in `flow_audt_item`. It reads `enterTime` from it to compute `timeUsedstepTwo` when `status == 1 || special`. It reads `id` from it to append the `Update flow_audt_process` statement. The query that fills `drProcess` filters on `endTime is null`, so an empty result is possible. Any of these accesses then throws before `dbc.exeSQL` runs, and whatever is already in `sbdExec` is lost.

I'm guarding each of the three uses with `drProcess.Count > 0` rather than returning early from the method. Returning early would also skip the pending `sbdExec` execution and anything else later in the method that doesn't depend on the process row. That would silently drop work which has nothing to do with the missing record. Guarding only the dependent pieces keeps the rest of the flow unchanged.

The parent lookup moves inside the guard, and its own `drParent.Count > 0` check stays. `drCurrent` is therefore only assigned when both rows exist. If nothing is found, `drCurrent` keeps whatever value it had before. Code later in the method probably relies on it, so I still need to check that it handles `drCurrent` not being set from the parent. For the time calculation, `timeUsedstepTwo` stays at 0 when there is no process row, which matches the non-status-1 path. The update statement is simply not appended. The `sbdExec.Length > 0` check already prevents running an empty batch if nothing else was added.

A test should cover a send-back where no open `flow_audt_process` row exists. The method should complete without an exception, and other statements collected in `sbdExec` should still execute. A second test should cover the normal case with a matching row, for both status 1 and a special send-back, and confirm the update is still issued with the computed hours.